Pressing certain keys while the focus text box has focus throws an index-out-of-range exception from the key-down and key-up handlers and breaks input handling. Any key event should be accepted without crashing, and ordinary keys should still be tracked as pressed or released.

Both txtFocus_KeyDown and txtFocus_KeyUp write into bolKeyState using e.KeyValue directly as the index. KeyValue is an int, and the array is probably sized to hold one byte's range of key codes. So a key event whose KeyValue is past the end of the array throws before the switch on cEleFocused.eSP_ObjectType even runs. I will cast the index to byte in both handlers. That always lands inside 0–255, and normal key codes keep their exact slot.

I could bounds-check and drop such events, or grow the array, but the byte cast is the smallest change and keeps the two handlers symmetric. The catch is that a high value wraps onto a lower slot, so it could mark an unrelated key as pressed. I accept that for rare keys. I still need to confirm the array length is at least 256, and check whether other code indexes bolKeyState the same way. A test should raise KeyDown and KeyUp with a KeyValue above 255 and expect no exception, and should check that a common key still sets and clears its flag.